In the main menu's options panel, the button that shows and toggles the metric/imperial units setting is still named as if it were a sound mute control. Its text instance, its handler and the comment beside it all use "mute" names, and the comment has to warn readers that the names are wrong. That misleads anyone working on the options panel and makes the code harder to follow. The names should say what the button actually does, which is switch units. What players see and how the setting is stored and saved must stay exactly as it is now.

Today GUIMainMenu builds its options panel with a button called units. That button's touch handler is muteButtonPressed, and its label is a UITextInstance field called muteText. The handler flips the "units" bool in PreviewLabs.PlayerPrefs. It then sets the label to "Units: Metric" when the flag is true and "Units: Imperial" when it is false. At setup, a missing "units" key is written as true and the label shows Metric. The only thing connected to sound is the placeholder string "Sounds: Enabled", which gets replaced before the panel is seen. The existing comment admits all of this: it says the button handles units "despite the mute names". So the code works, and the only problem is naming that contradicts its behaviour.

I'll rename the field muteText to unitsText and the handler muteButtonPressed to unitsButtonPressed, and I'll reword the comment so it no longer apologises for the names. Every use of the field has to change with it. That means the creation and positioning code in the setup block, both branches of the HasKey check, the text assignments in the toggle handler, the line that unhides it when the panel reopens, and the line that hides it in saveButtonPressed. The handler subscription on units.onTouchUpInside has to change too. This is a pure rename, so the compiler will catch any reference I miss.

I thought about also changing the "Sounds: Enabled" placeholder to something units-related, because it is clearly leftover text. But I'm keeping this change to names only. The placeholder is never visible, since both setup branches overwrite it, and the reworded comment still says so. Changing a string would also move this out of being a no-behaviour refactor. I'm also leaving the local button variable units and the "units" PlayerPrefs key untouched. The key is persisted data, and renaming it would lose players' saved choice.

OnlineMainMenuGUI has the same pattern and needs the same treatment. Its private muteText becomes unitsText, muteButton becomes unitsButton, and its handler becomes unitsButtonPressed. Its resetControlButton is also misnamed, since it is wired to controlTypePressed, so I'll call it controlTypeButton. Its handler body isn't in the lines I have open, so I'll check that it and every other reference in that file get updated as well. I'll also search the project for any remaining muteButtonPressed or muteText, for example a SendMessage call or an inspector hookup that refers to the method by string. The compiler would not catch that kind of reference.

Edge cases are the same before and after, because behaviour does not change. The toggle still writes to PlayerPrefs, and per the handler's comment it only reaches disk when Save calls Flush. The first run without a key still defaults to metric. Hiding and showing the label still follows the panel's open and save paths.

Tests are mostly a matter of not regressing anything. A check should confirm that with no "units" key, opening the options panel stores true and shows "Units: Metric". It should confirm that pressing the units button alternates between Imperial and Metric and flips the stored bool each time. It should confirm that Save hides the label and reopening the panel shows it again. The same checks apply to the online menu.